Sync sometimes finishes early and silently uploads nothing, or only part of the files. The upload loop can exit before the background send task has even started running, if the queue happens to be empty at that moment. Sync should keep going until the send task has finished and the queue is drained.

The consumer loop in the sync worker spins while sendThread.Status equals TaskStatus.Running or parsedFilesQueue still holds items. A freshly started task can still be in Created, WaitingForActivation or WaitingToRun when the loop is first evaluated. If the producer has not enqueued anything yet, both conditions are false and the loop exits at once, so nothing gets processed. The existing comment already admits this early-exit case. Checking the status for Running is the wrong test. What matters is whether the task has finished.

I'll key the loop on !sendThread.IsCompleted instead. That is true for every pre-run and running state. It becomes false for RanToCompletion, Faulted and Canceled alike. Faulted and canceled tasks still end the loop once the queue is empty, so a failed producer cannot hang it. The cancellation branch that cancels the source, waits on sendThread and breaks stays the same. A test should start the loop before the task is scheduled, with an empty queue, and check that items enqueued afterward are still consumed.